The `ReadDataFromFile` helpers are misleading to read. One helper calls its parameter `PreferenceJsonFile` even though it is used as a directory path. Its doc comment has to warn readers that the argument is really a directory. Rename the parameter so it says what the method expects, and the code can be understood without that caveat. Behaviour stays the same.

`ReadDataFromFile` takes a string named `PreferenceJsonFile` and passes it straight to `new DirectoryInfo(...)`. It then calls `GetFiles()` and reads only the files whose names are the shortest or the longest, shortest first. The parameter name suggests a single JSON preferences file. The summary works around this by starting with "Treats the argument as a directory path, not a file." I rename the parameter to `directoryPath` and drop that sentence, since the name now carries the meaning. The rest of the summary, about shortest and longest names and the order of results, stays as it is. Nothing about the scan itself changes.

The same misleading name appears in a sibling copy of this helper, which I rename to `directoryPath` too. A third `ReadDataFromFile` really does open one file through a `FileStream`, so there `filePath` is the accurate name. Callers pass the argument by position, probably, so they need no edits, but I still need to check for any named-argument uses. Since this is a pure rename, no new test is required. Existing behaviour, such as an empty directory giving an empty array, should still hold.